There is no coverage for what happens to the background music when the player leaves the title screen for the main scene. The title track should give way to the main track, and nothing should start playing when BGM is switched off. A regression here would pass unnoticed.

The existing tests around settings check that the BGM preference persists through PlayerPrefs, for example reading SETTINGS_BGMENABLE back as 1 after a reload. Nothing checks what the sound layer actually does across the title-to-main transition. That is the behaviour players hear, so I want it pinned down at the level of the Play harness's output log. I'm not asserting on internal state.

The test drives two paths. In the first, it waits out the title, taps btn_start, confirms with "yes", marks the output length and waits 3. It then expects "[sound] play BGM_002" and "[sound] stop BGM_001" after the mark, and "[sound] one shot SE_BUTTON_SELECT" anywhere in the output. In the second, it restarts, taps btn_bgm to turn music off, taps btn_continue and waits again. It checks that the loaded level is MAIN and that no "[sound] play" appears after the mark. Checking "[sound] play" after the mark, and not in the whole log, keeps sounds from before the transition out of the second check. The one-shot entry starts with "[sound] one shot", so it doesn't match either.